StageTests' notice test builds its own setup: it loads the shipped metadata, boots the game without the login flow and hand-makes a LocalPlayer with id 1. It should start the game and pick our role the way the other hand-on tests do, so every test begins from one realistic state.

Today StageAndArenaNotices_SetTheStagePointAndTheCurrentArena calls HandOnTests.LoadShippedMetadata and HandOnTests.Boot(false), then news up a LocalPlayer("self", Gender.Male) and sets its id to 1L. That skips whatever the real role selection does. The other test files are moving to HandOnTests.Start followed by HandOnTests.SelectRole, which already exist. So this one can use them too, with role 1, keeping the id the rest of the test expects. StageManager and ArenaManager are still taken from GetInstance afterwards, so the handlers the test feeds are probably in place once Start has run. I still need to confirm that Start covers what LoadShippedMetadata and Boot(false) did here.

The test body stays as it is. It feeds StageInfoAllNotify with stage_point 40 and then the arena notices, and checks the stage point, the played stage, the sub-stage grade, and the arena result and score. The summary comment has to change: it should no longer speak of "the handlers the game's reset registers" but say we start from the game's start with our role selected. If the new setup leaves the player under a different id, the arena's local-player result would not match, so the existing asserts on it should be kept.